The generated IL2CPP wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1, along with similar wrappers elsewhere in the project, calls il2cpp_runtime_invoke and passes the native exception slot by reference. The interop library now expects that slot as an out parameter, so these files no longer build against it. The static Get method and the constructor should compile again. They should still report native exceptions exactly as they do today, turning any failure into a managed exception before a result is used.

Right now, both the static Get wrapper and the constructor set a local exception pointer to its default value. Each then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke, passing the method info pointer, the instance (IntPtr.Zero for the static Get, or Il2CppObjectBaseToPtrNotNull(this) for the constructor), a null argument array, and `ref exception`. After the call, each one hands that local to Il2CppException.RaiseExceptionIfNecessary. The trouble is that the invoke signature now takes the exception slot as an out parameter, and a ref argument no longer matches it. This is a call-site mismatch, not a behavioural bug.

The smallest fix is to change `ref` to `out` at each call site. I'm keeping the existing initialisation of the local even though out doesn't need it. The compiler accepts it, and leaving it means the surrounding code stays as it is. I could write a local shim that accepts ref and forwards the call, but that would add a layer that each generated wrapper would have to know about. Updating the calls directly matches the other wrappers that change alongside this one. The raise-if-necessary step keeps working as before, because the out value is always assigned before it is read.

This file refers to everything by fully qualified names, so there are no using directives to tidy. Some sibling files drop the Il2CppInterop.Runtime.Runtime import, and I should check whether the remaining unshown files need the same cleanup or still refer to that namespace. The Get wrapper still wraps the returned pointer without checking it for null, and I'm leaving that as it is here. The main test is that the project compiles. Beyond that, a smoke test should confirm that a native exception raised during Get still comes out as a managed exception.